The sell-invoice save routine, and several other factor and person forms, reach the database through a helper class whose type and member names are unreadable. From the call sites alone nobody can tell which member is the shared connection, which runs a scalar lookup, which runs a non-query, and which yields the next pattern-based number. This makes the save flow hard to review and risky to change. All of these call sites should go through a clearly named data-access entry point. Behaviour must not change: same queries, parameter order, numbering and connection handling.

The save routine validates styles, calls ValdaLor.Code.Utils.OpenConnection, and then does its reads and writes on one shared connection. It gets g23Charge from the helper's pattern-number member, passing four strings and the Sell pattern. It reads a row for the pay-type branch and takes the next invoice number from a scalar lookup. It writes the header with positional OleDb parameters, calls SaveStoreExit, then adds detail rows numbered from the largest existing one, and optionally a receipt. It closes the connection before Pattern.UpdateNumber advances the Sell counter. Every one of those steps from the pattern number to the final Close uses fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg. Its members A0nMluQHi2, mWyezxbSBx and eBiM7j1Fct have unclear names that say nothing about their roles.

The problem is purely readability. The logic is fine, but a reader has to infer the role of each member from how its result is used. I want the call sites to read as DataAccess.Connection, DataAccess.getCommandString, DataAccess.GetFactorNumber and, where other forms run non-queries, DataAccess.setCommand. I am not reshaping the flow at the same time.

The code invites a bigger change, such as giving each command its own connection in a using block, or wrapping the header and detail inserts in a transaction. I am not doing either here. Utils.OpenConnection opens a shared connection, and the routine closes that same object before UpdateNumber runs. Other forms do the same open, read and close on the same connection. Moving to per-command connections would change when the connection is open, and it could break the intended order in which the pattern counter advances only after all rows are written. A rename-only change keeps the risk near zero and still removes the confusion.

The key invariant is identity. DataAccess.Connection must be exactly the instance that Utils.OpenConnection opens, or the commands will run on a closed connection and the final Close will miss the real one. getCommandString must still return the raw scalar object, because the callers cast it. A null or non-int result throws inside the existing try/catch, which leaves factorNumber and receiptNumber at 0 so the increment gives 1. GetFactorNumber must keep returning a string, since the result goes into g23Charge here and into text boxes elsewhere. The positional parameter order after each new OleDbCommand is untouched.

Every other file that uses those members has to switch in the same pass: the store-exit routine, the invoice form loader and PersonAddForm. A few probably still need a look. Switching all of them keeps one name per role and leaves no mix of old and new spellings around the shared connection. Once nothing references the old helper members, I can check whether they are still needed.

A test should save a sell invoice against empty tables and confirm three things: the header gets invoice number 1, the details are numbered from 1 upward, and a receipt, when made, gets number 1. It should check that the stored serial equals what the pattern call returned, and that the Sell counter advances only after a successful save and stays put if a write throws. It should also assert that the connection is closed when the routine returns, and that the number proposed when the form loads matches the one the save uses.